The box/NPC test does not check two things. Clicking a storage box from too far away should leave the player able to walk. An NPC that is already chasing the player should still take damage from a second attack. Both should be pinned down so regressions show up.

Right now the test moves the player away from the box, clicks it, and asserts only that `IsOpen(box)` is false. If the click path disables `NaturalWalking` on "FP" before it decides the box is out of reach, the player would be frozen. Nothing would catch that. I'm adding an assertion right after the failed click that `NaturalWalking` is still enabled.

The NPC part checks one hit: health goes to 70, activity becomes `Chase`, and the player's `vida` is 90. A second hit after the NPC switches to chasing is never exercised, and that is where attack state or targeting could break. Because the NPC may have moved while chasing, I first place it in front of the player at `fp.forward * 1.7f + fp.up * 0.3f`. Then I press the attack button and wait 0.6 as before. I expect health to reach 50, the same 20-point drop as the first hit, and `vida` to stay at 90 so the exchange doesn't hurt the player.